When new tags are added to a display setting, or a setting is reconstructed, the placement bookkeeping goes wrong. Each group is treated as full one wave early, and the process stops before the last group. New channels should fill every wave slot in every group. Nothing should be skipped or lost.

Both placement loops advance lastWaveIndex after writing a wave. They then move to the next group once lastWaveIndex >= tagNumPerGroup - 1, and break once lastGroupIndex >= setting.groups.Length - 1. These are off-by-one bounds. After the wave at index tagNumPerGroup - 2 is written, the index becomes tagNumPerGroup - 1 and the loop jumps groups, so the last slot of each group is never filled. In the same way, reaching the final group ends the loop before anything is placed in it. Since the increment happens before the check, the correct bounds are the plain counts, tagNumPerGroup and setting.groups.Length. I am fixing both places in the same way. I am not rewriting them as a computed flat index, to keep the change small.

The tests should use small groups, three waves in three groups. They need to check that new tags land in the trailing free slot of a partly filled group and then flow into the last group. They also need to check that the last group gets enabled, and that hiding and colour assignment in the reconstruct path still line up across group boundaries.